The J1939 handler spells out the special address and message values as bare numbers: 254 for "no address", 255 for broadcast, and 6 and 0 for the default priority and page when building a request. The message class already defines named constants for these. Readers have to know the protocol to follow the filtering and sending rules, and a wrong digit would pass review unnoticed. I want the handler to use the message class's constants for these values so it reads clearly, with behaviour exactly as it is now.

In the handler, the raw numbers 254 and 255 carry most of the addressing logic. The constructor defaults the own address to 254 and turns a requested 255 into `(byte)254`, because broadcast cannot be our own address. The receive path lets a frame through if we have no address, if its destination is 255, or if it is addressed to us. It skips address claims whose source is 254. `SendMessage` refuses a destination of 254. It sends single frames unchanged when we have no address and re-sources them otherwise. It queues multi-frame transfers only when we have an address or the destination is 255. `AddrRequest` and `Request` default their destination to 255, and `Request` builds its message with priority 6 and page 0.

None of this is wrong, but the meaning lives only in the comments next to it. `J1939Msg` already exposes `AddrBcast` (0xFF). I plan to use it together with `AddrNull`, `PriDefault` and `PageDefault`. Before I switch over, I need to check that `AddrNull` is 254, `PriDefault` is 6 and `PageDefault` is 0. The whole point is that behaviour does not move.

I will use the constants directly instead of adding private copies in the handler. That keeps one source of truth for what "null address" and "broadcast" mean. A local alias would just be a second place to keep in sync. C# requires default parameter values to be compile-time constants. Since these are `const byte`, they can sit directly in the signatures of the constructor, `AddrRequest` and `Request`, and callers that rely on the defaults stay source-compatible. One small bonus is in the constructor's ternary. Both branches are now `byte`, so the `(byte)254` cast goes away and the expression stays a plain byte.

I also want `Request`'s `ou8_page` parameter to default to `PageDefault`, not a literal 0. The three-byte payload then uses the same value as the message page unless the caller overrides it. The comments that mention 254 and 255 can stay. They explain the protocol rule, and with the constants next to them they read as documentation, not as the only key to the numbers. Alongside this, I am tidying a few neighbouring files. I am fixing the "destinaton" typo in the `AddrBcast` doc comment and dropping casts that are redundant in the name and DM1 classes. These are cosmetic and should not change any produced bytes.

The edge cases to keep in mind are the ones the values guard. Constructing with 255 must still leave the handler at the null address. With the null address, every destination is accepted on receive and single frames go out unmodified. A claim from source 254 must still not land in the node table. `SendMessage` must still return false for a null destination. Multi-frame sends must still be refused when we have no address and the destination is not broadcast.

A test should pin these down as concrete values, not by going through the constants, so a wrong constant cannot hide. Constructing with 255 should give an own address of 254. `Request` with default arguments should produce a PGN request to 255 with priority 6, page 0 and payload bytes of PGN low, PGN high, 0. A received address claim from 254 should not be recorded, while one from any other source should be.